The trophy side of the rank panel uses names that don't match what the code does. A coroutine that builds trophy rows is named as if it searches, and its loop variable borrows the name used for development rows. These misleading names make the shared-countdown logic harder to follow. Rename them so they say what they mean, with no change in behaviour.

RankPanel starts two coroutines once its data comes back. SpawnDevelopments builds the development rows. The trophy coroutine, currently SearchTrophies, does not search anything. It instantiates copies of worldTrophyItemTemplate, adds a WorldTrophyRankItem to each, calls Init and stores it in worldTrophyRankItems. Each row decrements totalItemCount, and whichever coroutine reaches zero calls InitDone. The doc comment already calls this building a pool of trophy rows that counts down the same shared total as SpawnDevelopments. So I am renaming it SpawnTrophies to match its sibling, and renaming the local `dev` to `trophy`, since that name looks copied from the development loop.

This is purely a rename. The decrement, the zero check and the InitDone call stay as they are. Because the method is private and started by direct call, only the StartCoroutine call site needs updating. I still need to check for any string-based StartCoroutine or StopCoroutine uses of the old name. In the same cleanup I'm renaming `count` to `dataIndex` in TrophiesRank.SwitchPage and the `Button` test helper to `Sender`. No new test is needed. The existing tests should pass unchanged, and the panel should still reach InitDone once.